In the trophy room's item dialog, when a Papaya message popup opens, taps still reach the room behind it. That lets the player act on items underneath while the message is up. The room should ignore taps until the popup's OK closes it.

In the ItemDialog state, TrophyRoomMenuBehaviour reads Globals.getFirstTouch() every frame whether or not onPapayaCallback has put a popup on screen. A tap meant for the popup is also handled by the room, so items react behind the message. isShowingPopup already tracks that popup, so I plan to return early from the ItemDialog branch while it is set. That seems cleaner than consuming or filtering touches per region, and the popup then gets both taps and Back to itself. Other states may need the same guard; that still needs a look.

The test drives onPapayaCallback("Header", "Text") with no items showing and taps off the popup. RoomTitles must stay empty. It then taps okLargeButton, so this popup probably shows only the large OK. After that tap and a frame, RoomTitles must list "Disc A, Disc B, Disc C", which proves the room is usable again.